BelridorDefinedTemplateDataService carries the [BelridorLogging] attribute, but it has no logger it can write to. When loading or parsing the skeleton template JSON goes wrong, nothing is recorded, so failures are hard to diagnose. The service needs a logger of its own so it can emit diagnostic messages.

The class is already marked [BelridorLogging], and it works with a skeleton templates JSON file, "SkeletonTemplates.json", inside the "myRoomXCSkeletonTemplates" folder. As it stands, though, it has no way to write logs. I want it to use the same pattern as the rest of the codebase: a static Log property that hands back BelridorLogging<T>.Log. For T I'll use a private nested LogT class, which gives the logger its own category. Because the property is static, it reaches the shared logger lazily through the generic accessor, so I don't have to change the constructor or inject anything. I also need to import Microsoft.Extensions.Logging so ILogger<T> resolves.

The other half of the work is actually calling Log at the points that matter. The obvious places are file lookup and JSON deserialization in the code that reads the templates. I'll check each of those call sites. A test should confirm that a missing or malformed template file produces a log entry and does not fail silently.